When an import fails on the import page, the user is often left stuck or loses data. A CSV import whose database cannot be created shows an error but carries on. Later failures in the CSV import are swallowed without a word. A zip package without a readable settings.xml throws, and one that fails the licence check shows an alert but still goes on importing. Other zip failures delete the user's own picked zip. Every failure should show an alert, stop the import, keep the picked file and return the selection form so the user can try again.

In the CSV branch, the catch around database creation shows the exception message and then falls through into the row import as if nothing had happened, working against a database that does not exist. The catch around the row import itself is empty, so any failure there leaves the user with no message. While the work runs, activityStack is showing and selectionStack is hidden. Nothing in those failure paths switches them back, so the page stays on the busy view. In the zip branch, settings.xml is opened and deserialised with no guard. A missing or broken file throws out of the handler, and the FileStream is not closed on that path. The licence-failure path deletes the extracted files and alerts, but it has no return, so it moves on to "move everything relevant". The last error path deletes str_filePath, which is the zip the user picked.

The fix I want is the same in every failure path: alert, put the form back, return. For the database-creation catch that means showing selectionStack, hiding activityStack, and returning. For the row-import catch I close and dispose the connection, alert with ex.Message, restore the form and return. I think that is better than rethrowing, because an unhandled exception from an async UI handler would bring the app down rather than tell the user anything. In the zip paths I also make csvFullStack visible again, since those paths hide it as well. For the zip I keep it rather than delete it. It is the user's own file, and the import helper's documentation already describes such a package as kept on failure. A downloaded package is a different case, and there the helper deletes it.

For settings.xml I wrap the FileStream in a using block inside a try. On failure I set i_error to 1, alert with error_import and return. The method already resets i_error to 0 just before the next try, so reusing it here does not leak into the later checks. The extracted-entry stream in the unzip loop should be disposed per entry with using. Left open, it holds handles on the package, which can probably get in the way of later file operations on it. One thing to check is the connection in the new CSV catch. If it can be null or already disposed at that point, Close and Dispose could throw again. It should be safe, since the database-creation failure now returns before the row import.

The offline import page has a similar gap: when no file is picked it leaves IsBusy set and the form hidden. That page and the database model are being touched separately from this file.

The tests should pin down two cases. First, a database path that cannot be created, for example a directory sitting where Animals.db should go, must produce an error alert, no creation_success, selectionStack visible, activityStack hidden, and no new settings entry. Second, three broken zips must each produce the expected alert text and leave the zip file in place with the form returned. The three are one without settings.xml, one missing its .db so the licence check fails, and one whose dictionary names no icon.